The test harness sends all of a test's messages to the app at once, so no test can have time pass between two of them the way it does when a person works the app. That leaves races untestable, such as a user-location request overtaken by a later toggle, or a second interaction-mode change arriving while earlier work is still running. Tests need a way to write "wait this long, then send the next message."

Right now Run serializes every message, joins them with "\n", and hands the app one StringReader as Stubs.HostConsole.In. The whole script is there before the entry point starts, so each line is available as soon as the app asks for it. A TimeSpan passed to Run would just become another JSON line. I want callers to put a TimeSpan between messages and have it mean a pause. So I'll write a small private TextReader that queues the arguments and overrides ReadLine. For each item it returns the serialized message or sleeps for the TimeSpan, and it returns null once the queue is empty. Call sites stay as they are: params object[] already takes a TimeSpan, and tests without pauses behave as before.

I override only ReadLine. The base TextReader's Read and ReadToEnd would report end of input straight away, so I need to check that the entry point reads Stubs.HostConsole.In one line at a time. Pauses can come first, last or back to back: a trailing pause only delays the end of input, and consecutive pauses add up. Thread.Sleep blocks whichever thread is reading. That is fine as long as the app's async continuations don't need that thread, which is probably true but still needs a look. The tests this enables should pin down the map fixes: showing the location and then hiding it after a short pause leaves no icon, showing it twice leaves one icon and the layer in the collection once, and disabling interaction twice still restores the original modes.